On the receipt list, choosing "issue invoice" from the special menu lets a user without right 310 open the invoicing window. It also lets anyone invoice a receipt that already has an invoice. Both checks are meant to guard this menu command, but in practice they never apply. The command should refuse to open invoicing when the logged-in user lacks right 310. It should also refuse when the receipt is already invoiced.

In MenuSpecjalne_Faktura_ItemClick, the right-310 check and the WystawionoFakture check both run only when sender == MenuSpecjalne_Faktura. DevExpress raises a bar item's ItemClick with the bar manager as the sender, not the item. So on a real click sender is PaskiNarzedzi, the comparison is false, both guards are skipped, and the handler goes straight on to the focused Paragon. The clicked item is carried in the event args, so I'll compare e.Item with MenuSpecjalne_Faktura in both places and leave the rest of the handler as it is. Calls that arrive with some other item keep skipping the checks, which still matches what the comment describes. I could drop the condition and always check, but callers that bypass the guards on purpose are probably relying on it. I'd want to look at who else calls this handler before widening it.

The test should reproduce a real click. It needs a receipt in the list, a logged-in user without the right, and a focused first row. Then it invokes the handler by reflection with the bar manager as sender and ItemClickEventArgs carrying MenuSpecjalne_Faktura. It asserts that no Fakturowanie form is open afterwards, and it restores Uzytkownik.Zalogowany in a finally block so other tests aren't affected.